When focus wraps back from the other controls into the image grid, it is meant to land on the last image. When the number of images is an exact multiple of the columns per row (for example 8 images with 4 columns), the selection instead goes to column -1 and a row one past the end, so no valid image is selected. Navigation should land on a real image for every image count.

Today both places that move focus back into the grid work out the last item as `Count % maxCoulmn - 1` for the column and `Count / maxCoulmn` for the row. The arithmetic comes out right only when the final row is partly filled. With 7 images and 4 columns it gives column 2, row 1. With 8 images it gives column -1 and row 2, and row 2 does not exist. The root cause is using the count instead of the index of the last item. The fix is to base both values on the zero-based last index, `Count - 1`: column `(Count - 1) % maxCoulmn`, row `(Count - 1) / maxCoulmn`. That gives column 3, row 1 for 8 images, and still column 2, row 1 for 7. The branch that selects column 0 of the last row uses the same row formula, so it is corrected too. I also update the inline comment, because it currently describes the broken edge case as if it were intended.

An empty image list would still give a negative column. Whether that path can be reached needs a look. Tests should check 7, 8, 4 and 1 images with 4 columns, covering both the last-item wrap and the first-column-of-last-row wrap.